Several test classes each carry their own copy of the code that loads the ready farm save, edits it, writes it out, starts the game and answers the start notes. The copies also repeat the helpers for setting and reading stored item counts. The copies have already begun to drift: they wait different times, and some start the game another way. Every test that needs the ready farm should start it the same way, from one place.

Today FarmEdgeTest and FarmJobTest each define identical Play, SetStored and Stored members. Match3Tests, LandTests, TruckOrderTests, CropTests and PurchaseTests inline the same steps: read FARM2024.txt, change save["data"], write SampleGameState.txt and answer the start notes. Match3Tests clicks LoadingHandler.PlayGameButtonAction and waits 1.5. The other inline copies go through StartFarm(readySave: false), and I need to check that this does the same thing as clicking play and waiting 0.5. LandTests also has a private SetBarnCount that is just SetStored fixed to "barn_items".

I'm moving Play, SetStored and Stored into GameTest as protected members, since every one of these classes already derives from it. I'm not adding a separate farm base class. Each class keeps only its own tweak, such as level or tutorial fields, inside a lambda passed to Play, and calls the caller's edit last. The copies in FarmEdgeTest and FarmJobTest have to go, or they would hide the base members. SetBarnCount callers switch to SetStored with "barn_items".

Match3's wait drops from 1.5 to 0.5, so its tests need to be rerun to confirm they still pass. No new test is needed. The existing suites should pass unchanged, which shows the shared start matches each old start.